The Dropbox storage backend misbehaves in three ways. The folder picker lists only the first page of top-level folders, so accounts with many folders lose some choices. The file listing reports the creation time as ClientModified on the first page but as ServerModified on later pages, which makes times inconsistent within one listing and out of step with GetFileByName. Thumbnail downloads also leave their content stream open. The picker should show every top-level folder, every file should carry the same kind of timestamp, and preview streams should be released.

The root listing calls ListFolderAsync on the empty path. It puts the synthetic root Folder first and then adds the folder entries from the first response only. HasMore is never checked, so anything past the first page is silently dropped. The file listing already follows the cursor with a HasMore loop, so I'll copy that pattern. While HasMore is true I call ListFolderContinueAsync with the response's Cursor, filter IsFolder entries the same way, and append them. The root entry stays first because it is added before any page.

In the file listing, the first page maps Created from ClientModified, and the comment in the code says the continuation pages take ServerModified. ClientModified is whatever the uploading client claimed, so it can disagree with the server clock. GetFileByName uses ServerModified, and files that come back by name should match what the listing said. I'll switch the first page to ServerModified rather than changing the continuation pages, which keeps one source of truth. I'll also update the comment so it no longer describes the mismatch.

In the thumbnail path, the stream from GetContentAsStreamAsync is copied into returnStream and never disposed. Wrapping it in a using block releases it even if the copy throws, and the existing ApiException<ThumbnailV2Error> handling stays as it is. The Mega backend is getting the same disposal treatment for its preview and download streams.

A test should give the root enough folders to need a second page and assert they all appear after the root entry. It should also check that the Created value from the listing equals the one from GetFileByName for the same file.